The level-info and shop tests leave some behaviour unchecked and are slower and more tangled than they need to be. Nothing checks that a booster picked on the level-info screen and then left with the return button stays unselected and unspent when the player comes back and starts the level. The coin/stamina video test also plays a whole level to reach the revive prompt. The daily purchase limit is split across two tests, and neither checks the "Limit: 3/day" header or the "Done for today!" label. The wanted outcome is a suite that covers these cases directly and runs more quickly.

Right now ShortOfCoinsOrStaminaTheOffersPayByVideo goes on after its last stamina check. It opens btn_item_00, presses btn_go, waits 70 seconds and then asserts the revive prompt ("Revive and keep playing?") with btn_cancel and btn_time. That tail is mostly waiting on a timer, and the revive offer is not part of what the test's name describes. I plan to cut the script at the return from the level-info window and drop the fifth block of assertions. If the revive prompt needs its own coverage, it probably belongs in a separate, focused test, and I still need to check whether one already exists.

A case that nothing covers today is a booster chosen and then left behind. The player presses btn_use_02 on btn_item_00 and then goes back with btn_return. On the next visit the booster should not show as selected, and starting the level should not spend it. My new test seeds player_item with 3501 at a count of 1. After the second visit it asserts that btn_use_02 is still offered (active=True), that the world shows Role_100 at cell 1,1 with lives=3, and that the record still holds "3501\t1". These three checks together show the choice was not carried over and not consumed. I read the lives=3 as meaning no booster changed the start state, but that mapping should be confirmed against the booster configuration before I rely on it.

In the shop/kiwi flow test, AchievementWindow is opened in the middle of the script, before the main menu and the lose/retry sequence. The final state then can only be checked with Contains for Level_InfoWindow, probably because another window sits above it in the stack. I'll move the AchievementWindow open to the very end. The retry result can then be asserted with StartsWith("[Level_InfoWindow]"), which is stricter and also confirms the right window is on top. The achievement check becomes shows[6], and the lose and retry checks shift to shows[4] and shows[5].

The two daily-limit tests overlap. QuantityDialogStaysWithinWhatIsLeftToday stops right before the purchase that reaches the limit. DailyLimitMarksTheRowBoughtUntilANewDay starts a fresh host to make that purchase, then logs in again the same day. I'll merge them into DailyLimitHoldsInTheQuantityDialogAndTheRowUntilANewDay. The merged test keeps going in one run: it confirms the last allowed purchase, closes with btn_img_bg, and shows the ShopWindow. That view must read 70 diamonds and "Done for today!", and must offer btn_shop(24) but not btn_shop(13). The opening dialog check also gains the "Limit: 3/day" header.

The separate same-day relogin check goes away in the merge. That means persistence across logins within the same day is no longer asserted directly. The new-day reset, seeded through ShopBuyDay, stays. I accept that trade, and I note it here so nobody assumes the relogin case is still covered.

Other test files are being trimmed in the same spirit, with overlapping tests folded together and slow setups shortened. I'll keep this file consistent with them. The new booster test is the most important piece to get right. It has to fail if a returned-from booster stays selected, and also if it gets deducted when the level starts.